When additional properties are copied onto a search folder and the folder already has a property with the same name, the copy does not behave like CopyAdditionalProperties. Existing names should be overwritten with the incoming value, so search folders behave consistently and copying doesn't trip over duplicate names.

In the imObjectTypeSearchFolder branch, the loop over p.AdditionalProperties calls folder.AdditionalProperties.Add(add.Name, add.Value) for every entry without checking first. The existing comment says this differs from CopyAdditionalProperties, which does a ContainsByName check. If the target folder already carries a property with that name, Add probably either throws or creates a duplicate. Either way the result differs from the other copy path.

I'll follow the pattern the comment points to. If ContainsByName finds the name, I set ItemByName(add.Name).Value to add.Value. Otherwise I call Add. I'll leave processed = true and the code after the loop as they are. I'm not removing and re-adding the entry, because overwriting in place keeps whatever else the existing item holds. A test should copy onto a search folder that already has a matching name and check that it ends with one entry holding the new value. It should also cover a new name, which should be appended as before.